The multiplayer networking code is full of bare numbers. Message type ids such as 1, 6, 9, 11, 12, 14, 15 and 70 appear both where packets are written and where they are read. The avatar description length of 1021, the send intervals of 100, 1200 and 5000, and the cap of 8 block changes per packet are also written out as literals. Nothing ties a sender to its matching receiver, so one mistyped id silently breaks the protocol. Each value should have a single named, shared definition, and the wire format and timing must stay exactly the same.

Right now the packet loop reads a type byte and runs a chain of `if (type == N)` checks. Alien sync is 12, a frag notification 70, an avatar request 9, player info 1, block construction 6, score 15, a hit that tallies stars 14, and the position update 11. The sending side writes the same ids with casts such as `packetWriter.Write((byte)11)`. `readPlayerInfo` reads 1021 bytes for the avatar description in both branches. The send timers compare against 100f for position, 1200f for score and 5000f for alien sync. Block build events are capped at 8 per packet. Each protocol fact lives in two or more places, with nothing to say the sender's 14 and the receiver's 14 are meant to be the same thing.

I want these pulled into the shared `Constants` class under descriptive names: `ALIEN_SYNC`, `PLAYER_FRAGGED`, `AVATAR_REQUESTED`, `AVATAR_DESC`, `BLOCK_WORLD_BUILD`, `PLAYER_SCORE`, `PLAYER_HIT`, `PLAYER_WORLD`, `AVATAR_DESCRIPTION_LENGTH`, `POSITION_SEND_FREQ`, `SCORE_SEND_FREQ`, `ALIEN_MGR_SYNC_FREQ` and `MAX_BLOCK_CHANGE_PER_PACKET`. I'm not using a local enum for the message ids. An enum would need a cast at every write and every comparison, which brings back the noise I'm removing. The same sweep also covers other files: the world-seed message 5, gravity, world bounds, the loading timeout and the 26-entry bounding grid. One class keeps all of them in one place.

The real hazard is overload resolution on `packetWriter.Write`. The old code cast each id to byte, so exactly one byte went out. If I write `packetWriter.Write(Constants.PLAYER_WORLD)` and the constant is an `int`, the int overload wins and four bytes go out. The receiver reads one byte as the type and then misreads everything after it. So every message-id constant has to be declared as `byte`. With that, comparing against the byte read back as `type` still works, and so do the messages loop (`message == Constants.PLAYER_FRAGGED`) and the block count clamp into an int. The frequency constants feed float counters, so I'll keep them as floats with the same values. The avatar length stays an integer passed to `ReadBytes`.

The values must not drift at all. Peers built before and after this change have to interoperate, so 1021, 8 and every id keep their exact numbers. I also want to keep the ordering comment next to the seed write in the other file; swapping the literal for a name doesn't change the order. The block count is still written as `(byte)blockBuildEventCount`, and that cast stays. The 1021 read should match whatever writes the avatar description on the sending side. That writer probably should use the same constant, but I still need to check where it lives.

Other call sites need a look too. Anything else that writes or switches on these ids, in files I'm not editing right now, should move to the names as well. If one is missed, the two sides stay correct only by coincidence. The projectile and sandbox files get the same treatment for their bounds and grid sizes. I'll read their comments alongside the new names so the stated ranges still agree with the comparisons: the exclusive upper limit of 127 on build cells, and the 0..85 and -96..220 projectile box.

A test should pin down each constant's value and, for the message ids, its type. A byte-typed id serialized through the packet writer must produce a payload whose first byte is the id and whose length matches the old cast version. For example, a position packet should have the same length and layout as before. A round trip through the packet-reading path should land in the same branch for each id. Asserting that `AVATAR_DESCRIPTION_LENGTH` is 1021 and `MAX_BLOCK_CHANGE_PER_PACKET` is 8 guards against accidental edits.